The login history view shows the wrong day count for closed partner data requests. When a request has an end date, DaysNum counts one day too many: a request from 2024-03-01 with an exclusive DataTo of 2024-03-11 shows 11 days, while the displayed DateTo is 2024-03-10. The count should match the days actually covered. Open requests should keep counting today.

Right now the query works out DaysNum as DateDiff of either Now() or DataTo against Data, and then always adds 1. DataTo is exclusive, which is why DateTo is shown as DATE_SUB(DataTo, INTERVAL 1 DAY). So for a closed request the +1 counts the excluded end day a second time. For 2024-03-01 to 2024-03-11, DateDiff already gives 10, and that is exactly the number of included days, 03-01 through 03-10. For open requests the +1 is correct, because Now() falls on today and today should be included in the count.

Moving the +1 outside the DataTo branch would not help, since the two cases need different arithmetic. So I'll branch on DataTo IS NULL. The open case uses DateDiff(Now(), A.Data) + 1. The closed case uses a plain DateDiff(A.DataTo, A.Data). The comment above sSelect needs rewording to match. A test should check the 03-01/03-11 example gives 10, and an open request started today gives 1. If DataTo could ever equal Data, the result would be 0, which is probably worth checking.